The camera-side test class claims to cover the settings dialogs. To do that it pulls in the video-recording UI and WindowsBase packaging types. Those dialog tests cannot build the recording dialog on Mono, so they only read its property registrations. They are fragile and belong to a different area from the class's stated subject. I want the camera-side tests to cover only snapshot sequences, per-camera settings and the AOI frame's text. The class summary should say so, and the file should no longer depend on the dialog view models.

Today CameraSideTests has two dialog tests. The first, Recording_settings_register_their_change_handlers, cannot construct RecordingSettingsViewModel on Mono because its CalcHub goes through PropertyChangedEventManager. Instead it checks the default values and handler method names of four registered properties, which ties the test to private handler names such as OnInitialCounterValueChanged. The second, Snapshot_compressions_notify_under_their_own_names, builds a SnapshotSettingsViewModel with five nulls and checks the PropertyChanged names for the three compression settings. Neither test is about snapshot sequences or per-camera settings. They are the only reason the file imports System.IO.Packaging (for CompressionOption), ElveDex.VideoRecording.UI.ViewModels, System.Collections.Generic and System.
The same clean-up is running through the other test files. Command-line parsing, SettingsService-by-key, language-resource lookups, the VideoRecorder round trip, the emulator window title and the imaging save/open dialog texts are all leaving their suites. So I am not rewriting these two dialog tests into something sturdier here. I am removing them and narrowing the class summary to what stays: snapshot sequences, per-camera settings and the AOI frame's text. An alternative would be to keep the registration test but drop the handler-name assertion. That would still leave a test that reads dialog internals from a class about the camera side, so I am not doing that.

The remaining content needs a check. The settings lookup test still asserts GetSetting for SnapshotSettings and RecordingSettings, and the language-service test further down still needs System.Resources, so that using stays. I have to make sure nothing else in the file uses Array, List or anything else from System or System.Collections.Generic before dropping those imports. Whether the test project still needs its VideoRecording.UI reference probably depends on other files, so that needs a look. No new test is needed. The remaining facts should still pass and the file should compile without the dropped namespaces.